Calling TranscribeVideo on the indexer service never produces a transcript. Even with a valid video and an existing Whisper model file, it returns nothing and reports that Whisper transcription is not available in this host. Callers want it to actually transcribe the video's audio in-process and return timed segments. Any real failure should still give an empty result and queue the reason as an Error update.

Today TranscribeVideo checks its inputs; the visible case is the missing-model check. If they pass, it just queues the error "Whisper transcription is not available in this indexer host" and returns an empty array. The doc comment says Whisper lives in the TranscriptionHost, which is meant to run on a WAV that this class's ExtractAudio writes. So both pieces already exist, and I only have to join them here. Handing the job off to a separate host process would mean more plumbing for no clear gain, so I'll call TranscriptionHost.TranscriptionService directly in this process.

The plan: write the audio to a uniquely named WAV in the temp directory and return empty if ExtractAudio gives a negative result. Then run TranscribeWav with the model path and language. I'll pull the service's updates and pass along its Error updates through AddError, so failures surface the same way as before. Its segments get mapped into this host's TranscriptionSegment by Start, End and Text, which needs System.Linq, so I should check that import. A finally block deletes the temp WAV and swallows any delete error. Tests should cover three things: a valid video returns segments, a failed extraction returns empty with no file left behind, and Whisper errors come through as Error updates.